The Eto-based data extraction form does not build, so the cross-platform GUI cannot run. The "show in code" and "show in DOM" menu actions have nothing behind them: they should pass the selected item to the controller the way the other "show in" actions do. The file also pulls in a WPF-only input namespace that has no place in a cross-platform Eto project. The goal is a form that compiles and whose menu actions all work.

The form's layout builds its root StackLayout with an `Items = { ... }` collection initializer. Inside it, `mainToolStrip = new StackLayout { ... }` and `pnlControls = new StackLayout { ... }` are written as plain assignments. In a collection initializer an element of the form `name = value` is read as an invalid member initializer, not as an expression, so the compiler rejects it. The least disruptive fix is to wrap each of the two assignments in parentheses. That turns them back into expressions whose value is the new layout, while the fields still get set. Pulling the layouts out into separate statements first would also work, but it would break up the nested layout for no real gain.

The file already has `OnShowInSomewhere` taking a `DataExtractionFormController.OnShowInDelegate`. The missing `miShowInCode_Click` and `miShowInDOM_Click` handlers should just pass `controller.OnShowInCode` and `controller.OnShowInDom` to it. The menu items are probably wired to these names somewhere, so I still need to check that hookup. I also drop `using System.Windows.Input`. It is a WPF namespace, it is probably unused here, and it risks type-name clashes with Eto.Forms. The same import goes from the sibling forms. One of them also needs `System.Linq` so that `DataStore.Count()` works on what is probably an enumerable data store. A check should confirm that the project builds and that both menu items reach the controller.